The integration tests that drive the station program through its self-closing modes (the "1", "2", "3" and "4" command-line modes) repeat the same two steps every time: start the program with the arguments, then wait for it to exit. The pair is copied into a lot of tests, which adds noise and makes it easy to forget the wait, so a later assertion could read files before the program finishes. I want one clear call per run, so that each test reads as "run this mode, then check the result". Test behaviour should not change.

Right now every test that exercises a mode ending on its own calls station.Start with the mode arguments and then station.WaitExit on the next line. That covers the machine-date rollover test with "2", the website test with "4", the SendBatch helper with "1", "X", the agency and its DP0001.txt and FC0001.txt input file paths plus "B0001", the error-report test that runs "2" twice, the "3" summary test, and the test that checks a 59-day-old MachineDate leaves the server machine alone. In each case the assertions that follow read station files such as RALNEVORes.txt, iexplore.log or station.ini, so they only mean something once the process has exited.

The issue isn't incorrect behaviour. It's duplication and the chance of mistakes. Start by itself is also what the interactive tests use: after launching, it waits until the main window shows "&Generate Machine ID" or the process has already exited. So Start alone does not tell the reader whether the test expects a window or expects the program to close. A test that calls Start and forgets WaitExit could race against the program's writes and fail now and then.

I'll add a small Run(params string[] args) helper to Station that calls Start(args) and then WaitExit(), with a doc comment saying it is for modes that close by itself. I'm keeping Start and WaitExit public and unchanged, because interactive tests still need Start by itself. I'm not making Start wait on a flag, since that would hide the difference between the two kinds of run behind a boolean. Run passes the params array straight through, so the long six-argument SendBatch call and the one-argument "4" call both work without any new overloads.

I need to make sure every Start-then-WaitExit pair in this file is replaced, including both runs in the error-report test. The second run there checks that RALNEVORes.txt no longer exists, which depends on the process having finished, and Run still guarantees that. Any setup that comes between the two calls has to stay before Run. Here, SetIni calls and reading ServerMachine() happen before the start, so they move cleanly. In SendBatch, deleting the input directory happens after the wait, and that ordering is kept because Run returns only after the exit. Other test files may have the same pattern and probably deserve a look too, but they can be converted separately.

No new test is required, because this is a refactor of test code. The existing assertions already pin down the behaviour: the right result line in RALNEVORes.txt, the ACCEPTED acknowledgement in the ERR file, the line counts in the EC file, MachineDate being updated to today, and the server machine changing only when the date is older than the threshold. If all of them still pass, Run has kept the start-then-wait ordering that the old code had.